The complex-vector kernels are inconsistent. The strided routines that scan complex data through a float or double pointer, such as the L2 max/min and dot-style loops, read the stride as a count of scalars, not of complex elements. Callers passing stride 1 for a contiguous complex vector therefore get wrong elements. In addition, the compact-storage complex matrix-vector path accumulates into y, while the fallback path overwrites it, so results depend on the storage layout. Both families should treat stride as complex elements and overwrite y, matching the real-valued and fallback behavior.

Right now the complex scans cast the data block to a float or double pointer, pc, and index it as k * stride. The comments there openly say that a contiguous complex vector needs stride 2. This holds for the float loop near the dot product, the norm2-based scan that follows it, and the DoubleComplexDataBlock overload of amaxL2, plus the matching loop after it. Every other complex API counts stride in complex elements, so these loops are the odd ones out. A caller with stride 1 reads interleaved real/imag pairs at half-element offsets and gets nonsense. The clean fix is to double the stride when forming the scalar index, pcIndex = 2 * k * stride. The +1 for the imaginary part stays as it is. I prefer this to teaching callers to pass doubled strides: that would leak the storage layout into every call site, and the sibling DotNetBlas loops need the same correction anyway. I'll update their index computation and the doc comment on amaxL2 so it says the stride counts complex elements.

The matrix-vector routine has a separate but related problem. When storage is compact, it calls cgemv_ with beta = 1, which computes y := A*x + y. The non-compact fallback writes each y entry outright. So any nonzero y on entry gives different answers depending on layout. Setting beta to zero makes gemv overwrite y, as the fallback does. The zgemv conjugate-transpose path elsewhere needs the same change and comment cleanup. Other complex gemv call sites probably deserve a look too.

Tests should pin down a few cases. First, amax/amin-style results on a contiguous complex vector with stride 1 and on a strided vector with stride 2, checking that the returned index is in complex elements. Second, length 0 or 1. Third, float and double overloads agreeing. For the matrix-vector product, the test should prefill y with garbage and check that compact and non-compact layouts produce the same overwritten result.